The card-building code in the flow editor uses local names that don't say what they hold. Three nearby blocks each capture a case id for a tag's click handler, and each one names it differently: ocid, gid, wid. The piece-layout loop walks its list with an iteration variable called item2. The sibling files in this area have the same kind of cryptic names. I want these locals renamed to clear, consistent names so the code is easier to read and review. Behaviour must not change: same tags, same handlers, same layout.

Right now the case-card front builder has three blocks that each add a tag. The Evaluate block captures caseEl.id into ocid and passes it to OpenCheckOrderQuiz. The Choice block captures it into gid for GateTagText and EditCaseShowIf. The Risk block captures it into wid for WeightTagText and EditCaseWeight. All three hold the same thing, the case id, and the different letters suggest a difference that doesn't exist. Further down, the loop that positions row pieces iterates with item2 even though there is no item1 alongside it. It reads tuples of RectTransform and width, sets anchoredPosition from the cursor plus half the width, then moves the cursor forward by the width.

The fix is a pure rename. I'm giving all three captures the same name, cid. Each one sits in its own if-block scope, so repeating the name doesn't clash. Each one is still a fresh local per block, which keeps the per-iteration capture the delegates rely on. Capturing caseEl.id directly inside the lambda would also work, but it changes what gets captured, and I want the change to stay mechanically obvious.

I considered a more descriptive name like caseId. I'm keeping cid because it is short and still reads as "case id" next to caseEl.id. The loop variable becomes item. I'm not touching the Item1 and Item2 tuple accessors. Naming the tuple fields would be a broader change to how the list is built.

The related files get the same treatment. nh becomes newHeight, nl and nt become newLeft and newTop, and the swapped s and c in Rotate become cos and sin, with the confusing comment about the swap dropped. The other renames there are strt to stackRt, cg2 to hitTarget, art2 to artRt, and ptmp to promptLabel. These are all locals, so nothing public moves. There's no real logic to test. The check is that the project compiles with no shadowing conflicts and that the tags still open the same editors when clicked. In particular, clicking a tag on one case card must still target that card's id and not another card's.